Callers of the holding repository's GetWithSecuritiesAsync pass its boolean flag under different names (includeClosedPositions, includeManual), and these don't line up with one meaning. The flag should have a single name that says it controls whether zero-share holdings are returned.

The portfolio report handler calls GetWithSecuritiesAsync with the named argument includeClosedPositions: false, while VerifyHoldingConsistencyQueryHandler passes includeManual: true to the same method. In C# a named argument must match the parameter name exactly, so two different names for one parameter cannot both compile. The repository parameter probably is, or is being renamed to, includeZeroShares, which describes the filter more honestly than "closed positions" or "manual". I am keeping named arguments rather than switching to positional ones, because a bare false or true next to accountId would hide what the flag means.

The behaviour of each caller should not change. The report passes false and should still see only holdings with shares, and its early return of a default report when there are no holdings remains. The consistency check passes true so that zero-share holdings are still compared against transactions. I still need to check the repository signature, its implementation and any other callers. A test should confirm that the report leaves out a zero-share holding and that the consistency check keeps it.